Help in the custom migrator does not work: starting it up, opening a topic, or shutting it down all throw NotImplementedException. Asking for help should open the requested help page and topic in the user's browser, including when the page is a local file. After help is shut down, later requests should do nothing and not fail.

Right now WebBasedHelp has three static entry points, InitializeHelp, ShowHelp and ShutDownHelp. Each one throws NotImplementedException, so any help request brings the tool down. Nothing here needs a real help engine. I can keep a static flag that InitializeHelp sets and ShutDownHelp clears. ShowHelp then hands the page to the shell through Process.Start, so the user's default browser opens it. I parse helpFilePath with Uri.TryCreate as an absolute URI. That way a local path becomes a file URL, and I append topicQuery (for example "?contextId=...") to AbsoluteUri. A null query counts as empty.

Some cases should just do nothing: help not initialized, a null or empty path, or a path that is not absolute. That matches how the other pieces in this change avoid failing quietly. A test should cover three things. Before init and after shutdown, nothing opens. An empty or relative path does nothing. A local path plus a query gives a file URL with the query appended. The callers probably need a look to confirm that they call InitializeHelp first.